The download progress text in the app list shows only the bare percentage. Even that is incomplete, because the localized format strings now expect more placeholders. The full layout should name the app, show progress out of 100 and give the amount downloaded so far. The compact layout should show progress out of 100. This keeps users from seeing broken or uninformative progress messages.

For the indeterminate progress style, this view model picks one of two localized formats depending on whether the layout is compact. It then calls string.Format with a single argument, the progress rendered with "F1". The resource strings have been reworked. The compact one is now "{0}/{1}", and the full one is "[{0}] ... {1}/{2} at {3}". Passing one argument would probably make string.Format throw a FormatException, or at best leave the message incomplete. I'll branch on the same mode check that chose the format. The compact format gets the progress and 100. The full format gets Name, the progress, 100 and args.FormattedDownloadedMb. I'll keep the format choice and the argument list tied to the same condition so they can't drift apart.

A null Progress still formats as empty text, which is the existing behaviour. The same pattern appears in the library and import view models, and other format strings elsewhere gained arguments, so those call sites need matching updates. A test should format both layouts and assert the exact output without exceptions, including when Progress is null.